The AFR healing step's switch on record IDs uses bare numbers (9998, 9999, 9988, 9989) for the group and subgroup open/close markers. Readers can't tell what each value means without the comment. It also risks drifting from the reserved keyword IDs defined elsewhere. Behaviour must not change.

Today the switch matches raw literals. On 9998 it sets GlobalValues["GroupID"] from Field1. On 9999 it clears GroupID. 9988 and 9989 do the same for "SGroupID". Every case keeps the marker record in healedRecords. The numbers duplicate reserved IDs the project already names in ReservedKeywordID, as GROUP_HEADER, GROUP_SENTINEL, SUB_GROUP_HEADER and SUB_GROUP_SENTINEL. I want the cases to use those names so the meaning lives in one place.

A case label needs a compile-time constant that converts to the switch's type. I still need to check that those members are const integers equal to 9998, 9999, 9988 and 9989. If ReservedKeywordID turns out to be an enum, the switch expression or the labels would need a cast. The case bodies and the comment above the switch stay as they are. A test should feed each marker record and check three things: GroupID and SGroupID are set or cleared as before, and each marker still lands in healedRecords.